Lowering the undo history limit on a long history discards far more undo steps than it should. With 20 undos and 19 redos, dropping the limit to 36 should trim only the 3 extra entries, keeping 18 undos and 18 redos, not wipe out most of the undo stack.

When the history is over the limit, the trimming code in the undo service takes the excess (`over`) out of the larger side until the two counts are even, then splits what remains of `over` between them. In the branch where `undoCount > over`, it sets `undosToRemove = undoCount - over`. That is not the gap between the two stacks; it grows with the length of the history. It lands on the right answer in the small worked case in the comment, 5 undos and 4 redos with a limit of 6. With 20 undos and 19 redos under a limit of 36, `over` is 3, so it removes 17 undos and `over` probably goes negative before the split. The evening step should remove `undoCount - redoCount`. Then 1 undo goes, `over` drops to 2, and the split takes 1 from each side. I also need to correct the worked-case comment, because its arithmetic describes the old formula.

The test should use a history large enough that the two formulas give different results. I'll build 39 actions, undo 19 of them, and lower `MaxItems` from 50 to 36. Then I count the steps: undoing to the bottom should take 18 steps, and redoing all the way back should take 36 (the 18 original redos plus the 18 just undone). I should still check the `over > undoCount` branch for the same kind of mistake.